The device-selection status strings in the DLNA app's model still read from localization keys with the old "ZenraviaDLNA" prefix. The resource keys now use the "NwwpDLNA" prefix, and other parts of the app already reference those names. The status texts must come from the current keys: connected, connecting, disconnecting, disconnected, tap to connect, still connecting, and problem connecting. Otherwise this file no longer builds against the resources and the device list shows no status labels.

This class exposes public string fields for each connection state, such as connectedString, connectingString and tapString. Each one is initialized from an AppResources property whose name starts with ZenraviaDLNADeviceSelectionScreen. The localization resources now use the NwwpDLNA prefix. Other code already reads keys like NwwpDLNAConnectionFailedText and NwwpDLNAOkButtonText, and the date converter and album-name utility are moving to that prefix too. So these initializers have to point at the same suffixes under the NwwpDLNA prefix. I'm keeping the suffixes exactly as they are and only changing the prefix. I'm not touching the fields or the brushes. The rename stays mechanical, and bindings that use these fields keep working.

One quirk stays as it is. Both disconnectingString and disconnectedString map to the DisconnectedListItemText key, while the others use ListItem2Text keys. I'm not changing that here, because this task is only about the key names. I still need to check the generated AppResources class and the .resx files, including every localized variant, to confirm each NwwpDLNA key exists. I also need to confirm that no Zenravia-prefixed key is still referenced elsewhere. A compile is the main check. Beyond that, a simple test should confirm each status field is non-empty and comes from the expected resource.